The mana item panel on the main scene refers to its four entries (boost cash per tap, boost cash per second, invite friends, go to Facebook) by bare numbers 0 to 3. It uses them when wiring buttons, when marking items as already claimed, and when reading costs. It works today, but nothing in the code says which number is which item, so a reorder or a new item could quietly wire a button to the wrong handler or charge the wrong price. The wanted outcome is that every such reference names its item, with no change in how the panel behaves.

Today the item panel class looks up mana items by literal index everywhere. In the setup code, btn_manaItemArr[0] through [3] get listeners for BuyItemBoostCashPerTab, BuyItemBoostCashPerSeconds, InviteFriends and GoFacebook. CheckItemState turns on the "buyAfter" child of [3] when isGoFacebook is set and of [2] when isInviteFriends is set. The two boost purchase paths compare DataMgr.Instance.mana against ManaItemData.cost[0] and cost[1], and the coroutines that follow subtract those same entries. InviteFriends and GoFacebook also set "buyAfter" on [2] and [3] directly.

The problem is readability and fragility, not a present bug. The same number stands for the same item in two different arrays, the button array and the cost table, and that link exists only in my head. The coroutine that subtracts mana has to use the same index as the check before it. If someone touches one of them and not the other, nothing catches the mismatch.

I'll key these lookups on an eMANA_ITEM enum with members boostCashPerTab, boostCashPerSeconds, inviteFriends and goFacebook. Whether that enum already exists, and where, still needs a look. Its declared order must give 0, 1, 2 and 3 in exactly that sequence, or every lookup shifts. I'll cast with (int) at each index. That matches how the rest of the project is moving: SceneTown now compares against eTOWN_MENU.house and eTOWN_MENU.donate, Card indexes cartoon data with eCARTOON members, and this file already passes eITEM_BUFF values to ActiveBoostBuff. I could declare named int constants instead, but an enum keeps the four items grouped and matches the existing style. I'm also not going to touch eITEM_BUFF. It describes active buffs, not shop slots, and only two of the four items are buffs, so reusing it for indexing would mix two meanings.

The edge cases are about order and length. btn_manaItemArr has to hold at least four entries laid out in the enum's order. ManaItemData.cost has to follow the same order, at least for its first two entries, since those are the only cost lookups here. I'll check that cost's layout really matches the button layout rather than assuming it. The other hardcoded numbers stay as they are: the mana amount 10 in GoFacebook, the 0.5 multiplier for the invite reward, and the SubtractMana(1) elsewhere. They are values, not indices, so they fall outside this cleanup.

Nothing outside this class needs to change for it, although other files are getting the same treatment in parallel. Examples are the bank's button count, the house's starting extra point, and the wealth and wall state enums. Any other code that indexes btn_manaItemArr or ManaItemData.cost by number probably deserves the same swap. I'll search for those uses so the panel isn't half named and half numbered.

Since behaviour should be identical, a test should pin down the mapping. Each of the four buttons should fire its own handler. Setting isGoFacebook and isInviteFriends should reveal "buyAfter" on the Facebook and invite buttons and on no others. Buying each boost should check against and deduct exactly ManaItemData.cost for that item. A quick assertion that the enum's integer values are 0 through 3 would guard against a future reorder.